Several data-layer routines that copy a source row into field-value lists pass some columns through a redundant second string conversion. This happens for CfdiMontoTotal and CfdiTipodecambio in the Paper writers, and for EstatusInvestigacion and Origen in the Articulo69 writers. The extra call does nothing, but it is noise. Readers may wonder whether it hides some intended formatting for the numeric fields. The cleanup should make these columns read like the other columns around them. The values written must not change at all: numbers keep the text form of the source row, and nothing gets parsed or reformatted.

In this file, each row builds lstPaperVals from nRow column by column, calling ToString() on each value and tagging it with a FieldType. For CfdiMontoTotal and CfdiTipodecambio, both tagged NUMERIC, the value is ToString().ToString(). The second call runs on a string and returns that same string, so it adds no conversion or formatting. The comment above these lines already says numbers keep the source row's own text form and nothing is re-parsed. The doubled call works against that comment, because it looks like it might do something.

The fix is to drop the second call so these two columns match CfdiMoneda, fdiTaxCode and the rest. I am not tempted to "fix" them by parsing to decimal or formatting with a culture. That would change what gets written, and the comment rules it out. The same doubled pattern shows up in two Paper insert paths in another file, for the same two columns tagged DOUBLE. It also shows up in two Articulo69 paths, for EstatusInvestigacion and Origen tagged Text. I clean all of those at once so the pattern does not linger. The field names, including the odd-looking "fdiTaxCode", and their FieldType tags stay exactly as they are.

For edge cases: a DBNull cell already becomes an empty string through the first ToString(), and the second call did not change that. Numeric text with a culture-specific decimal separator also comes through unchanged. So the behaviour should be byte-for-byte the same. A test should feed rows that hold a DBNull, an ordinary decimal, and a value with a comma separator through each affected routine. It should then assert that the CLS_FieldValues entries carry the same strings and types as before.